A player who goes over the aim time is charged for the leftover fraction of a second at the rate of the bracket it falls in, so half a second beyond twelve costs 25 points. The scoring rules instead charge that fraction its share of 150 points, so scores come out too high.

The score starts at 5000 and loses points for each whole second over the aim. The first 6 seconds cost 150 each, the next 4 cost 100 each, and every second after that costs 50. The existing test says the trailing fraction is priced like the second it belongs to. At 12.5 s over, that makes the half second cost 25. The calculator probably carries the current bracket's rate into the fraction. The intended rule is different: whole seconds walk down the brackets, but the leftover fraction always costs its share of 150. So the fix is to compute the fraction separately from the bracket walk, not to keep using the bracket it lands in.

Edge cases need checking in CalculateScore. If the overtime is under one second, the fraction still costs its share of 150. If the overtime is a whole number of seconds, there is no extra charge. If the time is at or under the aim, there is no penalty at all. The test should be renamed to state the new rule. It should pin down 5000 - 900 - 400 - 100 - 75 for CalculateScore(10f, 22.5f, 0, 0), and the comment should describe the half second's share of -150.